After leaving the ground, a held jump input can fire repeatedly within the coyote-time grace window, and the player can jump as soon as the scene starts before ever touching ground. A single grounded period or grace window should allow at most one jump.

Right now `was_grounded_time` starts at 0, so at startup `Time.time - was_grounded_time` is small and under `was_grounded_time_limit`. A jump is allowed before the player has ever been grounded. After a jump nothing clears the timestamp, so every later step with `input.jump` inside the window adds `JumpSpeed` again and starts another `jumping()` coroutine. Also, the `IsGrounded` branch refreshes the timestamp in the same step that a jump fires, which re-opens the window straight away.

I'll initialize the field to negative infinity so the subtraction is infinite and the check fails until the first grounded step. Taking a jump resets the timestamp to negative infinity. In the grounded branch, I only refresh it when jump isn't pressed, so the jump step can't re-arm itself. Holding jump while staying grounded therefore blocks re-arming until the button is released.

An alternative would be a separate "jump used" flag. Reusing the timestamp keeps it to one piece of state. Tests should check three things: no jump before the first grounded step, exactly one jump per grace window while jump is held, and a new jump allowed again after landing with jump released.